Exporting a site or cloning it from the site admin (CmsSiteController's Export and Clone actions) should carry the site's pages along, including the content controls placed on them. Nothing currently guards this. A site whose pages have content could be exported or cloned into something that only looks complete, with the page tree or the controls quietly missing, and nobody would notice until an editor opened the copy. I want the database tests to show that a site with a small page tree and a control on each page comes through both export and clone intact.

The site tests in this file cover adding and editing sites, such as renaming a site and swapping its hostname. They don't cover CmsSiteImportExportManager. From how it is called, Export takes a site and returns bytes. Those bytes are a GZip-compressed serialised CmsSiteEntities, which can be read back with DigUpFromString from the SystemFacade extensions. Clone takes a site and a new name and returns the new site. Whether pages and their controls actually survive either path is an open question. Controls in particular point back to pages by PageId, so they are the part most likely to go wrong.

Pages and templates are scoped to the context site, so the test has to set up its own site. It creates a fresh CmsSite and points _db.Context.ContextSite at it. It must restore the original context site in a finally block so the other tests keep working against site 1. I'll reuse PageTests.AddTemplate and AddPage instead of writing new helpers. I'll build a home page and an about page under it, so the page tree has a parent link to carry across. Each page gets one control through CmsPageControlService.AddPageContent, put in the template's single region. I'll do this inside a BusinessServiceTransaction over CmsPage with CmsPageControl and commit it, the way the admin does, rather than inserting rows directly.

For export, I'll decompress and deserialise the output and assert on the entities themselves, not on the raw text. The pages should come out with the two names in order. The page controls should reference the original page ids, home and then about, which is what the exported file needs in order to be re-linked on import. For clone, the assertions run against the new site. I switch the context site to the clone and take CmsPageService().FindAll() filtered by the clone's SiteId. That filter matters because otherwise the originals could satisfy the check. I expect the same two page names, and each cloned page, loaded again through FindOne, should have exactly one control. That last check is what catches controls left behind or still attached to the source pages' ids.

This needs new usings for System.IO, System.IO.Compression, the BizFacade.Managers namespace and the SystemFacade extensions. The ordering assertions assume pages and controls come back in insertion order. That probably holds, but it is worth a look if the test turns out flaky. If the test fails, the fix belongs in the import/export manager, not in the test.